The outline and cycle-finding code in the BrivaTia namespace is hard to read and maintain. It reaches point coordinates, squared lengths, the zero point and angle values through single-letter members such as b, c, d and a, and it imports S3.Base and S3.Base.Extensions to get them. Reviewers cannot tell at a glance whether a line reads X or Y, or a length or its square. The geometry types now offer descriptive member names, and this file should use them and stop depending on those two namespaces. Every result, including merging, snapping, area and angle, must stay exactly the same.

Today this file does real geometry with members whose meaning is unclear. MergeCloseVertices compares the `.d` of a position difference against `threshold`. The vertex lookup compares the same kind of value against `toleranceSquared`. The cycle-area sum forms `current.b * next.c - current.c * next.b`, and the centroid starts from `Point2D.c()`. The extreme-vertex search for the four start directions reads `.b` and `.c`, and NormalizedAngle reads `.a` from `AngleExtensions.AngleTo`. Only context tells me what each letter means. In the cross product, b and c have to be X and Y. The start directions (1,0) and (-1,0) pair with max and min of b, and (0,1) and (0,-1) pair with c. The comment beside the tolerance check says it uses a squared tolerance.

The cause is just the naming, and it matters because a mix-up of two single-letter members would compile silently. A swapped b and c in the area sum would flip the sign of every area. Using the length where the squared length is meant would make merging and snapping inconsistent. Elsewhere `d()` with parentheses is the plain length and `.d` without them is the squared length. That distinction is very easy to misread, so I want the names to carry it.

I am not wrapping the old members in local helpers or adding aliases in this file. The geometry types now expose X, Y, LengthSquared, Zero and Angle, and the files working with Line2D, planes and frames move to those same names. Using them directly keeps the project consistent. It also lets me drop the S3.Base and S3.Base.Extensions imports. AngleExtensions is still called by that name, so I need to confirm it now resolves from BrivaTia or the default usings. If it does not, the build will tell me, and I should not keep the import just in case.

The edges to keep intact are the comparison semantics. The merge and snap checks stay strict less-than against the same variables. They should be squared distances compared to a squared tolerance, and whether `threshold` in MergeCloseVertices is already squared is worth a look while I am there. The extreme-vertex lookups still use exact equality on the value that Max and Min returned, which is fine because the value comes straight from the same vertex. NormalizedAngle still adds 2π to negative angles. The centroid sum must start from the true zero point. The remaining `.b`, `.c` and `.d` uses in the rest of the file, and in the other files not yet converted, need the same treatment before the old names go away.

Since nothing should change in behavior, tests should pin the numbers. One case is a cycle with known vertices whose signed area keeps the sign and magnitude, and where, of two equal-area cycles, the one with fewer vertices still wins. Another is a pair of vertices just inside and just outside the merge tolerance, which checks both the squared comparison and its strictness. A third is snapping a point to the first stored vertex within range. A fourth checks that each start vertex is the true extreme in X or Y. A last one checks angles from NormalizedAngle fall in the range from 0 to 2π.